When a report builds this DataBag without a Menus object, the code crashes with a null reference as it tries to register the new DataBag. The DataBag should still be built in that case, and registering it should simply be skipped.

In the branch that looks up pName through MessagesMissing.RuleFor, the code builds dataVarForm and then unconditionally calls Menus.IntoKeyword.BaseInvocation(dataVarForm). When Menus is null, that dereference throws, even though the DataBag has already been created. Menus is also passed into _types.Passivate, into the DataBag constructor, and into the Sprite constructors further down. Whether those cope with a null Menus still needs a look. The crash here comes from the direct member access.

The smallest fix is to guard only the registration step, so dataVarForm is still assigned and the rest of the method keeps going. I don't want to return early or skip building the DataBag, because the later code may depend on dataVarForm being set. A test should run this path with a null Menus. It should check that no exception is thrown here and that dataVarForm is still assigned. It should also check that a non-null Menus still gets the DataBag through IntoKeyword.